Remote tabs opened from saved entries can't be closed from the pane itself, unlike other tabs. The starting path taken from the entry may also lack a trailing separator, so the directory fails to load or resolves wrongly. Both should behave like other panes.

When MainForm builds a remote pane from an entry, it sets ToolEnabled and Kind, wires the pane-changed handler through ResetSource, and builds a FolderItem2 connection. It never registers a close handler, so the pane has no way to ask the form to drop its tab. I can register one through SetCloseHandler with a FilePane.CloseHandler bound to this.RemoveTab, which is probably the same path the form uses to close tabs elsewhere. Putting the registration right after ResetSource keeps the handler wiring in one spot. SetCloseHandler and the CloseHandler delegate belong in FilePane, and I still need to check that RemoveTab's signature matches the delegate.

The path passed to LoadDirectory comes straight from entry.Checksum. Running it through FileUtils.AddSlash makes sure it ends in a separator before LoadDirectory runs against leftPaneActive. I still need to check what AddSlash does with a value that already ends in one, and with an empty or null value. Tests should show that a remote tab closes through the pane, and that paths with and without a trailing slash both load.